Several local variables in the camera follow logic have opaque names such as `deltat`, `destinationt`, `ff`, `deltaff` and `destinationff`. These make the "position" and "mousefollow" branches hard to read and review. The same problem shows up in other scripts. The goal is clearer, descriptive local names so maintainers can follow the camera math quickly, with no change in behaviour.

In CameraAction's "position" case, the code projects `pos` to screen space to get a depth. It takes the offset between `pos` and the world point at the viewport centre at that depth, and adds that offset to `pos` to get the target. It then smooth-damps the camera toward the target. The "mousefollow" case does the same with the mouse's world position instead. Right now these values are named `deltat`/`destinationt` and `ff`/`deltaff`/`destinationff`, and the names hint at nothing. I'll rename them to `deltaPos`/`destinationPos` and `mousePos`/`deltaMouse`/`destinationMouse`, so each branch reads as "offset from centre, then destination".

I'm deliberately not restructuring the code. Caching the repeated `GetComponent<Camera>()` calls or merging the two branches would be tempting, but either would make this more than a pure rename. The only risk is a name clash inside the shared switch scope. Both branches declare their locals with `var` in one switch block, so the new names must differ across cases, and they do. This is part of a broader naming cleanup in other scripts too, such as `camPos`, `hitRight`/`hitLeft` and `totalSwings`. Behaviour should stay the same, so a quick play check that the camera still follows the target and the mouse is enough.